The method that runs a synchronous card payment through `oPOSHSP.DoSyncPayment` stores each field of the result in locals called `melliiii` through `melliiii10`. Nothing in those names says which value is the error code, the reference number or the card number. That makes the summary string hard to read and easy to get wrong when someone edits it. I want each local to say what it holds, in the same transliterated style as the rest of the file. The string returned in `paymet_back` must stay exactly the same, because callers depend on its order.

Right now the method calls `DoSyncPayment` and copies ten fields of the `PaymentResult` into locals named `melliiii` through `melliiii10`. The fields are ErrorCode, ErrorMsg, InvoiceNumber, MerchantId (twice), RRN, CardNumber, DateTime, PaymentAmount and MessageId. It then builds `paymet_back` from them. The string starts with the error code and message joined by "_", followed by bracketed, Persian-labelled fields. The only way to know which local feeds which label is to count suffixes back to their assignments. That is where a swap could creep in unnoticed.

I'll rename each local after its meaning, using transliterated names that match the file's existing `mablagh` and `sh_no`. The names are `cod_khata` and `payam_khata` for the error, `sh_sanad` for the invoice, and `cod_pazirandeh` and `cod_terminal` for the merchant and terminal codes. The rest are `sh_marja` for RRN, `sh_kart` for the card, `tarikh_tarakonesh` and `mablagh_tarakonesh` for date and amount, and `sh_darkhast` for MessageId. I could inline the property calls into the concatenation instead. But that one line is already very long, and named locals keep each label visibly next to its source.

This must be purely a rename. Each new name has to replace its old one in the concatenation at exactly the same position. The literal labels, spacing and "_" separators stay untouched, and so does the order the comment says callers rely on. The terminal-code local is still read from `MerchantId`, as the existing comment describes. With the new name, that is now plain to see at the assignment. Whether it should read a different field is a separate question, and this rename does not change it.

These are method-local variables, so nothing outside the method refers to them, and no other file needs to change. A useful test would build a `PaymentResult` with a distinct value in every field. It would then check that the returned string is character-for-character what the old code produced. That includes the reference number appearing first among the bracketed fields and the merchant value filling both the merchant and terminal slots. If building a `PaymentResult` directly is awkward, a careful side-by-side comparison of the old and new expressions is the fallback.